The REST client always talks to the one production API address compiled into it, so it cannot be pointed at a staging or local server without rebuilding. Allow the API address to be overridden from the environment, keeping today's address as the default when nothing is set.

Right now RestClient holds BaseUrl as a const string, so every request goes to that single fixed API root. Requests are probably built by appending relative paths to BaseUrl, which is why the value ends with a slash. The simplest override that needs no config file or UI is to read an environment variable, VALDAVEX_API_URL. I keep the old value as DefaultBaseUrl and turn BaseUrl into a static read-only property, so callers that use the name BaseUrl are unaffected.

An unset or empty variable falls back to the default. The property reads the environment on every access rather than caching it, which lets a test change the variable between calls. I don't trim a trailing slash or validate the value, so the comment has to say the value must end with a slash. Tests should pin down three cases: the variable unset, set to an empty string, and set to a custom URL. Each case should check the URL that actually gets requested.